The worker in MusicStudio.Classes.Worker has two problems. First, its NaN guards never do anything. The progress callback forwards every value, NaN included, to fireProgress. The move-file progress callback never logs its warning and never resets a NaN progress to zero. Second, the tag-completeness check still names the old FileTag capability members (Caps_Title, Caps_Artist and so on). The interop FileTag capabilities now use different names, so this code no longer builds against them. Progress reporting should skip NaN as intended, and the tag check should compile and test the same tags as before.

In internalProgressCallback the worker only calls fireProgress when `progress != double.NaN`. In the move-file progress callback it logs a warning and sets dProgress to 0 when `dProgress == double.NaN`. Both tests are broken by IEEE semantics. NaN compares unequal to everything, itself included, so the first condition is always true and the second always false. A NaN progress, which can come from a 0/0 division when position and maxBytes are both zero, passes straight through to the UI, and the warning branch is dead code.

The correct test is double.IsNaN. I use it in both places, negating it in the first so that NaN values are skipped and every other value still reaches fireProgress. I don't add an infinity check. The unchanged lines around the division don't show whether maxBytes is guarded against zero, so that needs a look, but the NaN case is what the existing warning was meant for. After the fix, the log message about the parameter 'progress' of type double being 'NaN' finally appears when it should.

The second problem is in the method that checks whether a track's tags are complete. It calls tagEdit.canHave with MusicStudio.Interop.Classes.FileTag.Caps members named Caps_Title, Caps_Artist, Caps_Album, Caps_CoverArt, Caps_Genre and Caps_Track. The Caps enumeration is now spelled TITLE, ARTIST, ALBUM, ARTWORK, GENRE and TRACK. Renaming is the only fix here, and the mapping is one to one except that cover art becomes ARTWORK. The logic stays the same: each capability the tag supports still requires the matching non-empty track field, or a non-null FrontCoverArt. Other files also use FileTag. One of them now qualifies FileTag.AreSupported through Interop.Classes to get the right type, so any remaining uses of the old Caps_ names elsewhere probably need the same rename.

A test should feed the internal progress callback a NaN and check that no progress event fires, while a normal value like 0.5 still fires. For the move-file callback, a test should drive position and maxBytes so the quotient is NaN and confirm the reported progress is 0 with a warning logged. For the tag check, a track missing only its genre should fail on a format that supports GENRE, and a fully tagged track with front cover art should pass.